In the goal-achieved panel, the variable holding the absolute difference between goal weight and starting weight is named `weightUnit`. It is not a unit, so the code is misleading to read. It should be renamed to describe the weight change, with no change to what users see.

The panel converts `goalData.goalWeight` and `goalData.weight` into the selected unit. It stores `Mathf.Abs(goalWeight - weight)` in a variable called `weightUnit`. It then appends the separate `unit` string and formats either "gainWeightUnitGoalAchieved" or "loseWeightUnitGoalAchieved", depending on whether `goalWeight > weight`. Having both `weightUnit` and `unit` invites confusion: a reader could think the magnitude is a unit label, or wonder why a unit gets concatenated onto another unit. I'll rename the variable to `weightChange` and leave every expression, the branch condition and the localization keys untouched.

This is a pure rename, so the formatted text must come out the same for gain, loss and equal weights. Equal weights fall to the lose branch, as they do now. A quick check that both messages still render the same amount and unit suffix is enough. The same naming cleanup is going on elsewhere: the diary panel's `shownWeightUnit` and `goalWeightCalBurnLeft`, and the numbered `weight1`–`weight5` in the change-weight info controller. Those get descriptive names in the same pass so the terms stay consistent.